Requests to the database client come from several threads at once: the window, the live search and the cache refresh each send their own. Today the client's outgoing command queue is not guarded against that, so simultaneous sends can lose requests or corrupt the queue. Every request added from any thread should end up queued exactly once, and a test should prove it.

Right now `addCommand` clears `allowReadCommand`, calls `clientCommands.Enqueue`, and sets the flag back. The sending loop checks that flag before it peeks, and later dequeues a finished command. The flag is only a hint, not mutual exclusion. Two producers can still call `Enqueue` on the same `Queue<Command>` at once, and that class is not thread-safe. The loop's `Dequeue` can also race with an enqueue. I'll keep the flag but lock `clientCommands` around the enqueue, around the Count/Peek check in the loop, and around the dequeue. I'll also note in the field's comment that the flag is not the lock. Locking the existing queue keeps the peek-until-reply-handled behaviour. Swapping in a concurrent collection would force that logic to be reworked.

For the test, four threads each call `sendDelete` 10000 times on a client made with `Client.newInstance`, and the test then asserts the queue holds exactly 40000. It reads the queue by reflection, the same way `Dispose` already does. I'll move that reflection into a small `queue()` helper so both places share it. Because the queue is static and `Dispose` waits for it to drain, the test clears the queue afterwards so teardown doesn't wait on 40000 commands. That clear probably also needs the lock, or at least needs to run while nothing is consuming. I'll check this against the loop's timing.